The file-transfer and command forms contain small pieces of code that read as if they do more than they actually do. The status line for a received result wraps the text from `Utility.Signed12bitToString` in a `{0:X3}` format that has no effect on a string. Dialog variables are named `ofw` even when they hold a save dialog. The port dialog variable is declared outside its `using` block. I want these cleaned up so the code says what it does, with the status text, file paths and link setup behaving exactly as they do today.

In the received-data handler, the result code goes through `Utility.Signed12bitToString`, which returns a string, and then through `string.Format( "{0:X3}", ... )`. The `X3` specifier only means something to formattable numeric types. A string argument is inserted as-is, so the outer format does nothing. A reader is still likely to think the value is being re-rendered as three hex digits, on top of the 12-bit comment above it. Dropping the `Format` call and assigning the helper's result directly keeps the text identical and removes that false reading. I'm not changing the helper itself. Whatever it produces for negative or out-of-range codes is still the only thing that decides the output.

In `CFFile_Load`, `fcomini` is declared as null before the `try` and then assigned in the `using` header. Nothing reads it outside that block, so the outer declaration only widens its scope to a disposed object. Declaring `ComInit init` inside the `using` keeps it scoped to where it is valid. The port, baud rate and parity still flow into the `CFLink` constructor the same way, and cancelling the dialog still falls back to its defaults. The handler that builds the link in the command form has the same pattern and gets the same treatment so the two forms read alike.

The two file-selection handlers both call their dialog `ofw`, which fits neither an open dialog nor a save dialog well. I'm renaming them to `ofd` and `sfd`. `OverwritePrompt` and the Cancel-only early return stay exactly as they are, because `ReceiveFile` truncates the target. In the command form, the same kind of tidy-up applies: `result.Append((char)m_byte)` replaces the explicit `ToString`, which appends the same single character. The sent-data buffer is called `sentString` instead of reusing `resultString`, and the LF cut-off stays.

All of this is meant to be behaviour-neutral. A check should confirm that the "R/" status line for a given result code matches what it showed before, that the "S/" line still stops at the first LF, and that chosen file paths still land in the text boxes unless Cancel is pressed.